Encrypting and decrypting messages through the CryptoAPI wrappers is unreliable. The recipient list handed to the message encoder, and the recipient-info buffers read back while decrypting, are ordinary managed arrays that the garbage collector can move or free while native code still holds pointers into them. This can show up as random native failures, wrong recipient serial numbers, or corrupted output, more often under memory pressure or with large inputs. The buffers native code points into need to stay at a fixed address and stay alive for as long as CryptoAPI uses them, so results are correct every time.

In the encrypt path, `info.rgpRecipients` is set with `Marshal.UnsafeAddrOfPinnedArrayElement` on the array produced by `Receivers.Select(c => c.CertInfo).ToArray()`. That array is never pinned, and nothing refers to it after the call, so the garbage collector can move or reclaim it. The encode structure is then used through a whole series of message updates, so native code may read recipient pointers from memory that has moved or been freed. The decrypt paths have a similar issue. `result` is a plain `new byte[needed]` filled by `CryptMsgGetParam` with `CMSG_RECIPIENT_INFO_PARAM`. The CERT_INFO written into it holds internal pointers, such as `SerialNumber.pbData`, which point back into that same buffer. If the array moves between that call and the `Marshal.Copy` of the serial number, the copy reads from the wrong place.

For the recipients I'll create the array with `GC.AllocateArray<IntPtr>(Receivers.Count, true)`, which puts it on the pinned object heap, and copy the `CertInfo` pointers into it. This assumes `CertInfo` is an `IntPtr`, which I should confirm. Pinning alone does not keep the array alive, so I'll add `GC.KeepAlive(recipients)` after the update loop, just before returning success. I'm not using `GCHandle.Alloc(..., Pinned)` because it needs a matching `Free` on every exit path, including the catch. A `fixed` block is also a poor fit, because it would have to wrap the whole update loop. A pinned allocation needs no cleanup, and the collector reclaims it normally once it is unreachable. Both decrypt sites get the same treatment: `result = GC.AllocateArray<byte>((int)needed, true)`, and `GC.KeepAlive(result)` after the serial number is copied out. This requires .NET 5 or later, so I need to check the target framework.

Some edge cases. An empty `Receivers` list gives a zero-length pinned array, which should be harmless, although the encoder probably rejects zero recipients elsewhere anyway. The cast of `needed` to int is fine for realistic recipient-info sizes. In the signing code, the per-CRL native blobs are `MemorySafeHandle` objects that were only held in locals. They should be collected into a list and kept alive until the updates finish, so their finalizers cannot free memory the encoder still reads.

A test should encrypt for several recipients with large input in small chunks and force `GC.Collect()` between updates. It should then check that the output decrypts correctly, and that the recipient serial numbers reported during decryption match each certificate's serial number, in reversed-byte hex order.